The diagnostics status sheet no longer builds against the reorganised Perception libraries. IProgram has moved to Perception.Common, and the extension methods have moved to Perception.Core.ExtensionMethods. The sheet has to compile and initialize against the new layout so it can still load and show hardware status.

Right now this sheet class imports Perception.Common.ExtensionMethods. It declares its program reference, m_iProgram, as Perception.IProgram. Initialize(Perception.IProgram iProgram) stores that reference and returns an InitializeState. Both names have moved in the library restructuring, so the file no longer resolves them.

The smallest fix is to follow the move. I import Perception.Common for IProgram and Perception.Core.ExtensionMethods for the extensions. I still write the type out in full as Perception.Common.IProgram on the field and in the Initialize signature, because the file also imports the Perception namespace and a shorter name could be ambiguous. Since the signature changes, whatever calls Initialize, probably through an interface such as ISheet, has to pass the new type; that still needs a look. The sibling file in this namespace that used the old extension namespace switches too, and so do other sheets that reference IProgram. A test should at least check that Initialize accepts a Perception.Common.IProgram and keeps it.